The test that checks BASEROTANGLE survives a T_Set call re-reads the `sr` symbol every time it measures the rotation. If `sr` resolves differently later, the before and after readings may come from different entities. Both readings should come from the timber created by T_Make.

The test builds a timber with T_Make, binds it to `sr`, and defines a baseRotation lambda. Each call of that lambda evaluates `sr` through Host.Eval and opens the first element's ObjectId to read BASEROTANGLE from the XData. The first value, `made`, is taken straight after creation. Later readings come after operations such as `(T_Set sr "CODE" "K2")`. Because the lookup happens lazily on every call, the comparison is tied to whatever `sr` means at that moment, not to the object that was first measured. If a later step rebinds `sr` or changes what it evaluates to, the assertion could compare two different entities. It could then pass or fail for the wrong reason.

I'll resolve the ObjectId once, right after T_Make, into a local `turned` variable. The lambda will capture that value and open it for read in a fresh transaction on each call, as before. This pins every reading to the created entity. It also avoids re-evaluating Lisp inside the transaction. The test should then show that BASEROTANGLE on that same object is unchanged after the code is set. Nothing else in the file needs to change.